When the scroll rect auto-scrolls to an item, the coroutine stops just short of the target, so the content ends slightly off. The scroll should end exactly on the requested position every time, so items align as expected once scrolling finishes.

In the coroutine, scrollLerpTime is clamped to maxLerpDuration once it passes that value. The old comment already admits the problem: the loop exits before that clamped value is ever applied. The last position set is the one from the previous step, which is slightly short of the target. How far short probably depends on the fixed timestep, so the error varies from run to run.

I want to apply the final value once, after the loop and before _isScrolling is cleared. I will call ScrollVerticaLogic and/or ScrollHorizontalLogic with maxLerpDuration, depending on _lerpVertical and _lerpHorizontal. I could restructure the loop condition instead, but a single call after the loop is smaller and leaves the stepping unchanged. I guard it with maxLerpDuration > 0.0f. A zero duration would probably divide by zero inside the scroll logic, so that case needs a look. The clamp comment needs rewording too. A test should check that the normalized position equals the target exactly when the coroutine ends, for each axis.